When pinning a thread to a core fails, the planner still treats the thread as pinned and counts the move, so the move count reported by GetCurrentCore is wrong and later calls never retry. The failure should come back as an error, with the thread left unpinned.

Right now the planner releases the pid's current core and sets state.TargetPriority to the new thread id. It then calls ApplyCoreMask and throws away its result. Whatever happens, it goes on to increment state.level, which GetCurrentCore returns as the move count. ApplyCoreMask can fail, for example when the thread or process cannot be opened with the needed rights. When it does, the bookkeeping says the thread is pinned even though no mask was applied.

I will keep the returned result. If GetIsValid is false, I call ReleaseCoreLocked(pid) again and return ErrorMessage before state.level is incremented. I release through the existing path rather than rebuilding state by hand so that the cleanup stays in one place. Whether ReleaseCoreLocked also clears TargetPriority, and whether previousThreadId should be restored, still needs a look. The access masks for thread and process handles are being widened alongside this, which probably removes some of these failures. Tests should check that a failed apply returns the error, leaves level unchanged, and lets a later call succeed.